The comments in ApplicationSettings are confusing. One says the change flag is "never reset in the shown code", as if it described an excerpt. Another makes a garbled claim about which IG_* fields the copy list covers. The comments should state plainly what the code does.

The constructor sets appSettingsChanged to true, and nothing appears to reset it. SaveAppSettings therefore always writes the file and returns true unless the write fails. The doc comment says this, but the words "in the shown code" make it read like a note on a partial listing instead of a statement about the class. Dropping those words keeps the meaning and makes it a real claim. I should still check that no other code in the class resets the flag.

In the load path, the comment above the hand-written field copies explains the real hazard well: a new public field is restored from the file only if an assignment is added there too. The sentence after it, about IG_ADRESS, IG_BEF_PORT and IG_CDR_PORT's "counterpart in reverse order only", does not make sense, and I can't stand behind it. I'll keep the general warning and drop that sentence rather than guess at a corrected version. Whether IG_CDR_PORT and every other public field is actually copied still needs a separate check against the field list. This is a comment-only edit, so behaviour does not change and no new test is needed.